Auto-pack should return no layout when any design in a variant is larger than the sheet. Today only one design per variant is size-checked, so a wide but short design slips through and the variant is not skipped as intended.

Before measuring, the packer sorts each variant's list with ImageInfo.CompareHeight. It then skips the variant only if the first design in the sorted list is taller or wider than the sheet. Sorting by height probably puts the tallest design first, but the widest design can sit anywhere in the list. For example, a 50-wide, 5-high design on a 32-wide sheet passes the check and goes on to the mapper. The fix is to skip the variant when any design exceeds sheetHeight or sheetWidth, using Exists over the whole list. This is simpler than also sorting by width, and it does not depend on the sort order.

One edge case: an empty list used to throw when indexing its first element. Exists returns false on an empty list, so the throw now happens in the mapper instead. I will update that comment and the null-result comment to match. Tests should check that packing returns null for a set that includes one too-wide design (50×5 or 33×5 on a 32×40 sheet), and that a set of designs that all fit is still packed.